The shared test base class has a one-letter helper, C<T>(name), that finds a scene object by name and returns its component. The name is cryptic and makes assertions in every test suite harder to read. The helper should have a self-describing name, and all test suites that use it should keep compiling.

In the test base class, C<T>(string name) calls Runner.Find(name).GetComponent<T>(). The Health property uses it to read "_health" from the Player's PlayerHealth. C is called all over the mob, tutorial and inventory tests, often several times in one Assert, and a reader can't tell from the name what it does. I'm renaming it to Find<T>, which matches Runner.Find, the call it wraps. I'm not inlining Runner.Find(...).GetComponent<T>() at each call site, because the tests call it constantly and the short helper is worth keeping. The behaviour stays exactly the same, including returning null or throwing when no object has that name.

Find<T> is generic and Runner.Find is not, so a derived suite that has its own non-generic Find member could clash or shadow it. I'll check that. Every call site needs updating. In the tutorial suite I'll also change the Host.Build.Get calls to the plain Build.Get already used elsewhere, and replace the literal 0 storage id in the inventory suite with StoragesModule.PlayerInventoryId. The existing suites compiling and passing unchanged is the test.